The data-layer tests freeze some placeholder and defective behaviour as if it were intended. One example is a check that the receiving layer returns nothing and sends no commands. The suite should describe real expected behaviour, so that fixing or completing these layers does not break tests.

G12_Receiving_layer_sends_nothing opens the test database and installs a RecordingDatabase as VarDataLayer.AccessBackoffice. It then asserts that a new DLReceiving returns null from GetData, SaveData and Param_Insert(null), that Param_Select has an empty CommandText, and that nothing was sent. That does not test receiving. It only records that the class is an empty shell today. Any work that gives DLReceiving real queries or saves would fail it for no good reason. The same pattern appears elsewhere in the suite, such as a deleted customer row being asserted to survive, and those tests are being corrected to expected behaviour in the same pass.

I could invert the assertions instead, but I have no agreed specification of what receiving should send. Guessing command names would just pin a different thing. So I am dropping the test rather than rewriting it. G13, which checks that day receiving totals are read, stays as the coverage for this area. Whether DLReceiving needs real behaviour still needs a look. When it gets it, a test should assert the actual commands sent.